The scan-topology manager still marks its reference types as nullable (the results event, the `Result` property, the current scanner field, the event handler signatures and the results delegate). The rest of the core library, including the catalogue code being added now, uses plain reference types without nullable annotations. In a project that has no nullable context, these annotations likely raise compiler warnings or errors and make the file read differently from its neighbours. The manager should follow the project's convention and build cleanly, with no change to how scanning behaves.

Today the manager declares `ResultsAvailable` as `ScanResultsEventHandler?`, `Result` as `ItemResult?`, `currentScanner` as `ItemScanner?`, and types `sender` as `object?` in `NetworkTopology_ScanRequested`, `Scanner_ResultFound`, `Scanner_StepChanged`, `Scanner_Finished` and the `ScanResultsEventHandler` delegate. The method bodies already dereference `Result` directly, for example in `Result.AddResult` and `Result.RemoveUnnecessaryResults`, without null checks, so the annotations carry no flow analysis that the code depends on. The new catalogue class declares `event EventHandler UpdateFinished` and handler-style members without `?`, which suggests the project does not enable nullable reference types. If so, each `?` on a reference type probably yields a warning that the annotation is used outside a nullable context.

I can either turn on a nullable context for this file or drop the annotations. Turning it on for a single file would bring in a separate set of warnings, such as the dereferences of `Result` and `ScanResultsEventArgs` usage, and would leave this file following a convention that nothing else around it uses. Removing the `?` marks is the minimal fix and keeps every signature otherwise identical. Because nullable annotations on reference types do not change compiled behaviour, callers that subscribe to `ResultsAvailable` or read `Result` need no changes. Code that constructs or invokes `ScanResultsEventHandler` elsewhere still needs a quick look for matching `?` usages.

Runtime behaviour does not change. `Result` is probably still null until a scan starts, and the handlers still assume it has been set. A test should check that the project builds without nullable-context warnings in this file, and that a scan request from a `NetworkItem` still leads to results being added, filtered, and raised through `ResultsAvailable` when a device is found.